The login and role dialogs in the SQL helper class are fragile. Changing a password or assigning a role builds an EXEC statement as text from what the user typed, so a password or role name with quotes or other special characters can fail or be read wrongly by the server. Errors from creating the dialog, parsing the connection string or adding a login also escape to the caller instead of being reported as a failed action. I want the values sent to the server exactly as typed, and these helpers to return False or stay silent when something goes wrong. Cancelling a password change must leave the stored password as it was.

Today `ChangeUserPassword` shows `getGenericLogin` and then calls `FireProcedure` with the text "EXEC sp_password NULL, " followed by whatever `getSQLParameter(Password, LoginName)` produces. `ChangeUserRole` does the same with `sp_addrolemember`. The password and role name are whatever the user typed into the dialog, so they become part of the statement text. How well that works depends on `getSQLParameter` quoting and escaping correctly for every input. A password containing a quote, a comma or odd characters can break the parse, or leave the server with a different value than the one the user entered.

The cleaner fix is to stop building EXEC text and call the procedures by name with their arguments: `FireStoredProcedure(cnn, 0, "sp_password", DBNull.Value, Password, LoginName)` and `FireStoredProcedure(cnn, 0, "sp_addrolemember", RoleName, LoginName)`. The literal NULL for the old password becomes `DBNull.Value`. That removes any dependence on how `getSQLParameter` formats values. I could try to harden `getSQLParameter` instead, but every caller would still rely on string escaping, and these two calls have no reason to. Before relying on `FireStoredProcedure`, I need to confirm that it passes its arguments positionally in the order the procedures expect, treats `DBNull.Value` as a SQL NULL, and that its return value means the same as `FireProcedure`'s.

The second problem is error handling. `getGenericLogin` has no Try, so a failure while building or showing `frm_MKGenericLogin` propagates. `ChangeCurrentUserPassword` parses `cnn.ConnectionString` with `SqlConnectionStringBuilder`, which can throw. `AddServerLoginGUI` calls `AddServerLogin` with no Try around it. `ChangeUserPassword` and `ChangeUserRole` already swallow exceptions, so for consistency I'll wrap the other three too. The functions return False in the Catch and the sub just ends. While I'm in there I'll split the colon-joined statements onto separate lines so the dialog setup is readable. Behaviour otherwise stays the same: a dialog result other than OK still returns False, and UserName and UserPwd are only written on OK.

For edge cases, cancelling the dialog inside `ChangeUserPassword` has to return False before any call reaches the server, so the stored password must not change. `ChangeUserRole` with a cancelled dialog does nothing. An empty password on OK is still sent as typed; I'm not changing that rule here. `AddServerLogin` itself is unchanged. Whether its own handling of the name and password has the same text-building weakness still needs a look.

For tests, the existing check that cancelling `getGenericLogin` returns False adds little on its own. A more useful check goes through `ChangeUserPassword`. After `AddServerLoginGUI` creates "dora" with "pw0", I assert the row exists. Then I answer the password dialog with Nothing and assert that the call returns False and that the row for 'dora' with 'pw0' is still there. After that, the existing path that answers "pw9" should return True and update the password. That pins down both the cancel behaviour and the new argument passing.